When SailPlay items are added to an order, the product catalogue gets indexed by article (SKU) twice. The caller builds the lookup once to split the items into found and missing. Then the public method that adds positions builds it again to decide which items to add. This is wasted work on every call. It also means the two checks could disagree on what counts as a known product. The wanted outcome is one lookup per operation and a single rule for "item has a product", with the public method's behaviour for outside callers unchanged.

Today the method that maps SailPlay items calls GetProductsBySku to build a dictionary from SKU to product. It uses that dictionary to collect the items whose Sku is null or absent as "missing", and passes the rest to AddProductPositions. AddProductPositions then calls GetProductsBySku again. It filters the list with its own copy of the same condition, opens an edit session, adds each product item with its quantity, and submits. So the catalogue is walked and grouped twice. The "is this SKU known" rule is also written twice, as two inline lambdas that only agree because someone kept them in step.

I want to keep the public AddProductPositions signature, since it is an interface member and other callers may probably rely on it. I'll make it an expression-bodied wrapper that builds the dictionary and forwards to a private overload that takes the dictionary as a parameter. The internal caller passes the dictionary it already has. I'll pull the check into a static HasProduct helper that both the missing filter and the add loop use. Because the split and the add now read the same dictionary through the same rule, every item left after Except(missing) is guaranteed to be added. The null Sku case stays covered inside HasProduct, before ContainsKey.

The behaviour should be the same. A test should pin that items with a null or unknown SKU end up in the missing list and are not added. Known items should each be added once with their quantity. Calling the public AddProductPositions directly should still add only known products.